When a user types quickly in the vehicle search box (and the other list screens' search boxes), overlapping searches interfere. The first search to finish marks searching as done while a later one is still loading. The search-running state should stay on until every search in flight has completed, so results aren't mixed up or appended wrongly.

The search command sets IsSearchRunning to true, stores SearchText, resets pagination, awaits LoadData with LoadListItems, then sets the flag back to false. The comment says the flag has to stay true during the load so LoadListItems clears the old results before adding new ones. Because the command is async, two keystrokes can start two loads. When the earlier one finishes it clears the flag, even though the later load is still running. The later load then probably appends to the list instead of replacing it. The fix is to count searches in flight: increment before starting, decrement after the await, and set IsSearchRunning to whether the count is still above zero.

I prefer this to cancelling or debouncing earlier searches because it leaves LoadData's behaviour alone. The command presumably runs on the UI thread, so a plain int field should be enough, though I still need to check that. The same pattern is copied into the Tours, Tasks, ControlList, IncomingShipment, TourRoutes and SearchModals view models, so each needs the same counter. There is one edge case: if LoadData throws, the decrement never runs and the flag stays stuck. That needs a look. A test should start two overlapping searches and check that the flag stays true until the second one completes.